In full screen, only the player faces on the HUD grow and move with the screen. The score images, the pause's dark overlay and the other HUD pieces stay at their 640×480 place and size, so at 1024 wide the scores sit off to one side and the dimmer covers only part of the screen. Everything should scale to the new size and go back when the window returns. Separately, the bonus match after a flawless win on court 3 has no test in a network match, where the peer, not the computer, serves for the umpire. That path needs coverage too.

Today the test host gives a FullScreenOffset with texture resizing only to each player's face. Every other image it builds, such as P1Score, P2Score, MatchPoint, BlackScreen, the serving ball, the max bar and the game markers, keeps its fixed pixel inset. The full-screen test reflects this: it checks the face and the name offset and nothing else. The ScoreSeparator is different, because the Manager sets its inset from 0 and it stands at a transform position, so it probably moves already.

The fix I want in the host is one small wrapper that attaches a resizing FullScreenOffset to an image. Every HUD texture the game does not place itself would go through it, instead of copying the three lines the face uses. The alternative is to teach each game script to scale its own textures. That would spread the same logic into code that does not own placement, so the wrapper is the better choice. The game markers then become a small generated array rather than three literal calls.

For the test, I extend TheFullScreenButtonOfThePauseScalesTheHud to read the drawn images. At 1024 wide, P1Score should show at (416, 27, 90, 69) and P2Score at (544, 27, 90, 69). The separator's left edge should sit at 480 between them, and BlackScreen should cover (0, 0, 1024, 768). After switching back, P1Score should return to (260, 17, 56, 43). The scores probably only appear once play is under way, so before pausing I wait, click and wait again rather than pausing straight away. For the separator I check only its start, because its width comes from the Manager and not from the host.

The second part is the network path into the bonus match. StartMatch gains a peer parameter that it passes to Start, and the flawless-win test becomes a theory run both ways. In a peer match the host currently skips creating the AIController entirely. But the umpire's new match probably still looks that object up when the umpire character takes over Player2, so a missing object could fail there. I keep the object and only disable it when Game.Peer is set. The assertion changes from always expecting Ball.lastPlayerHit to reach 2 to expecting it to do so only when there is no peer. A disabled computer must not serve for the umpire, and nobody sends a peer serve in the test. The level should still be Level3, with no errors.

Alongside this, Player leaves isSuperShot set after a peer's power shot, so the next ordinary shot still counts as a power shot. I clear the flag right after the shot that uses it. A separate test in the other test file checks that a BallSuperShoot sets Ball.wasSupershot and that a following BallShoot clears it.